The runbook type descriptions in the version control views are wrong in places. Plain PowerShell and graphical PowerShell runbooks show the workflow description. The type list also has overlapping entries with different names for the same kind of runbook. Each runbook type should have one clear name and show its own description. This matters now because users will pick a type when creating a new runbook from a folder.

Right now this switch maps `RunbookType` values to description strings, and the enum carries near-duplicates. `GraphPowerShellRunbook` and `GraphPowerShell` both exist, as do `PowerShellRunbook` and `PowerShell`. The two short names fall through to the workflow descriptions, `GraphPowerShellWorkflowRunbookDescription` and `PowerShellWorkflowRunbookDescription`. So a plain PowerShell runbook is described as a workflow. Patching those two arms alone would leave two names per kind, and new code would keep guessing which one to use. I'd rather collapse the enum to one member per type: `GraphPowerShell`, `GraphPowerShellWorkflow`, `PowerShell`, `PowerShellWorkflow`, `Python2`, `Python3` and `PowerShell7`. Each one then maps to exactly one description. The add-runbook dialog can list five of these types directly and pick a default extension for each.

Renaming enum members touches every reference to the old names, and all of those need updating. The serializer and anything that persists or parses the type by name also need a look, because stored values may still use the old names. Unmatched values still fall to `string.Empty`. A test should check that each remaining member returns its own description, especially `PowerShell` and `GraphPowerShell` against their workflow counterparts. It should also check that an undefined value yields an empty string.